The label print tests do not exercise the real printing pipeline. They use a test-only subclass of LabelPrintDocument. That subclass calls the begin, page and end handlers by hand and draws each page onto a white bitmap sized from the paper setup. So the tests check our own imitation of a print run and not what PrintDocument.Print actually produces. Page sizing, the printer's graphics and the controller's behaviour all go untested. The tests should drive a plain LabelPrintDocument through a real print preview and check the pages it yields, even if that needs a printer installed through CUPS under Mono.

Today the test helper is a PreviewDocument that derives from LabelPrintDocument. Its PrintToImages method converts the paper's millimetre width and height into hundredths of an inch. It calls OnBeginPrint, then loops on OnPrintPage with a fresh white 100 dpi bitmap per page until HasMorePages is false or Cancel is set, and finally calls OnEndPrint. It was written that way because Mono's Print and PreviewPrintController want a CUPS printer. The cost is that the test supplies its own bounds and graphics, so a bug in how the document reacts to the real page settings or controller would never show up.

I'd rather accept the CUPS requirement and document it, which the README note covers, than keep simulating. The helper becomes a static Preview class with PrintToImages taking a LabelPrintDocument. It sets a PreviewPrintController as the document's PrintController, calls Print, and copies each PreviewPageInfo image into a new Bitmap. The copy matters because the controller owns those images. No subclass is needed any more, so the tests build LabelPrintDocument directly. In this file that means CreateDocument returns LabelPrintDocument, and each test calls Preview.PrintToImages(document) instead of an instance method. It also needs a using for Microsoft.WinControls.Designers.PrintPraser, where LabelPrintDocument probably lives; the odd spelling of that namespace is unclear but is what the type uses.

The tests themselves keep their assertions: page counts per rows/columns setup, and that the text and barcodes on each cell read back with ZXing. One thing I still need to check is that the preview images come out at a resolution and size the decoding code handles. The old helper forced 100 dpi and paper-derived size. Now the controller decides, so the barcode reads are the real check that the rendering is usable.